The WinCE modal menu handler no longer fits the shared modal menu contract. Shared code now gives each platform handler a common base that runs the public show and close flow and passes two extra values: a menu title and a cancel callback. Our handler still implements the old interface directly, so it no longer builds against the shared layer. It needs to plug into the shared flow again while keeping today's menu and shortcut behaviour.

Today ModalMenuHandler implements IModalMenuHandler itself. It has a public Show that takes the items, the button callback, the owner and an MNRect. Show reads the shortcut setting again on every call, and that setting defaults to off when there is no session. OnKeyDown always returns true. OnKeyUp returns false when shortcuts are off or the key maps to no menu shortcut. Close tears down _View. The shared layer now puts the public entry points in a base class and has each platform supply the real work. The fix is to derive from that base and turn these members into overrides, not to keep the old interface and hand-copy the base's logic. Show becomes a protected ShowReal that also takes title and canceled. Close becomes CloseReal. OnKeyDown and OnKeyUp become overrides. Each modifier must match what the base declares, so I need to check there why CloseReal is public while ShowReal is protected. I also still need to decide whether this view should show the title or call canceled when the menu is dismissed.

The Questionnaire.ViewModelController, Utils.Events and Usage imports probably served only wiring that the base now owns, so I will drop them and let the compiler confirm. A test should check that calling Show through the base reaches ShowReal and rebuilds the menu. It should also check that key-down still reports handled, that key-up is still unhandled when shortcuts are off, and that Close still clears the view.